The batch card's "does this card have picks" check still uses its own result names for the dataset-empty check. The rest of the code base has moved to one shared true/false/error result from the DB connector, so this check should use it too. It must keep telling a failed query apart from a card with no picks.

Right now the check switches on DatasetIsEmpty(dsPart) against ErrorReturn and ReturnedData, and hands back ErrorReturn, TrueReturn or FalseReturn. On ErrorReturn it first reports through Err_Handler with the connector's error exception. Other classes such as clsDepot_ML, clsPOSLabel and clsUnitOfMeasure now compare against the connector's TrueFalseErrorType with True, False and Error members. Keeping a separate vocabulary here is probably left over from before that enum was settled. I'll move this check onto the same members rather than redefining local aliases that could drift.

The trap is the inverted meaning. DatasetIsEmpty returns False when rows came back, so "has picks" must map False to True, and anything else (an empty result) to False. Error stays first and still reports before returning. I still need to look at the function's declared return type and its callers, which may compare against the old names. A test should pin all three outcomes: rows present gives True, no rows gives False, and a failed query gives Error with the handler called.